The promote tab of the hero info screen checks a hero's sacrifice type against HeroSacrificeType.NONE. Other screens use differently named enums for the same wire field. The sacrifice type needs one shared definition so all hero screens decide the same way between the normal hero and sage ("zod") layouts.

In TeamHeroInfoPromoteTab, three checks compare hero.Parameters.SacrificeType against HeroSacrificeType.NONE. One picks between "zodHeadsPromoted" and the normal awakened layout. One picks "zodHeads" for non-awakened heroes. The last sets zodNameText from NameLocalizable. The power-up tab uses the same enum, but GenericHeroDataScreen uses SacrificeTypes.None and the cheats screen uses AvatarSacrificeType.None. SquadData compares against HeroSacrificeType.Hero instead.

I am consolidating on a single SacrificeType enum with None = 0 and SkillSacrificeOnly = 1. None means a usable hero, and anything else is a sage. In this file each check just becomes != SacrificeType.None, and the meaning of each branch stays the same.

The wider impact is elsewhere. SquadData's hero count has to switch from "== Hero" to "== None" so it matches the HeroData.IsUsable meaning. Its heroes and sages counts must still add up to Heroes.Count.

A test should check two things. A sage avatar loads the zod layouts on both the awakened and non-awakened paths. A plain hero loads the normal layouts. Any remaining references to the old enum names still need a search.